Loading a saved game brings back wood, ecology and money, but the statistics history and the active influencer watchers are not reliably restored. After a load, the game should carry on with the same statistics intervals and influencer state that were saved, so the player keeps their progress.

The load test already checks storage, ecology and money against the save. It does not check the statistics intervals or the influencer watchers, so nothing catches it when they fail to come back. The manager that loads missions calls InfluencerManager.Instance.Load with CurrentSavegame.InfluencerWatcherSavedata. That access would probably throw when there is no current savegame, so I make it null-conditional and let Load deal with a null. Another manager now subscribes to GameManager.OnTotalGameTimeChanged and unsubscribes on teardown, which probably drives periodic work tied to game time. A separate test checks that one more statistics interval appears after waiting StatisticsManager.StatisticsIntervalTime.

In this test I keep a reference to the savegame before the scenario is reloaded. After loading, I assert that it has exactly one statistics interval and that its Ecology matches the single live interval in StatisticsManager. Influencer watchers may be restored asynchronously, so I use player.WaitUntil with a 2-second limit and check that the active watcher count equals the saved activeInfluencerWatcher count. I also assert that the list is not empty, so an empty save cannot pass trivially.